The camera script that picks, drags, rotates and scales scene objects names its fields with a stray "_ABC" suffix: the selected target, and the rotator's and scaler's sensitivity, direction and on/off flags. The names are noisy and make the code harder to read and search. Other scripts in the project, such as the player movement script, are getting the same cleanup. I want the suffix gone from these fields so the names say plainly what they hold. Nothing should change for the player: picking, dragging, the rotate/scale mode switching and the rotation speed must all work as before.

Today the script keeps the picked object in a serialized private field, target_ABC. Update sets it from a raycast hit, disables its MeshCollider or BoxCollider so the drag ray passes through it, and seeds the scale slider from its x scale. Moving_Target drags it to the hit point while neither mode is on. Disallocate restores its collider and clears it. The nested Rotator carries sensitivity_ABC, rotate_ABC, rotation_Dieriction_ABC and rotation_ABC. The nested Scaler carries scale_ABC. The two classes hold references to each other and switch each other off, so rotate mode and scale mode never overlap.

Nothing is broken in behaviour. The need is readability, and the suffix carries no meaning. I will rename each of these to its plain form: target, sensitivity, rotate, rotation_Dieriction, rotation and scale. I will update every read and write inside the file, including Update, Moving_Target, Disallocate, do_Scale and the cross-checks in Enable_Disable_Rotation and Enable_Disable_Scaling. While I am in initilize I will write the sensitivity as 0.7f instead of casting a double literal. The value stays the same.

I will deliberately leave rotatores_ABC and scaler_ABC alone. They are public GameObject references that are probably wired up in the scene through the inspector. Unity stores serialized values by field name, so renaming them would silently drop those links and the rotator and scaler UI would stop appearing. For the fields I do rename, the serialization loss looks harmless. target is a serialized field, but Update overwrites it whenever a new object is picked. sensitivity, the most likely of the renamed Rotator fields to be set in the inspector, is overwritten with 0.7f in initilize. The other renamed Rotator fields and Scaler.scale are hidden from the inspector and reset in code. I could add FormerlySerializedAs attributes, but for these fields they buy nothing, and they would leave the old names behind in the code.

The new names need a check for clashes. Scaler already has a Rotator field called rotate, and Rotator will now have a bool called rotate. Likewise Rotator has a Scaler field called scale, and Scaler will now have a bool called scale. Each pair lives in different classes, so the compiler is fine, but a call like scale.scale reads oddly. I accept that to keep the naming consistent. The Daialy_updated parameter named target sits inside the nested class, and the nested class cannot reach the outer instance field without an instance, so there is no shadowing confusion there either.

Beyond this file, I need to check whether anything else reads these public members by their old names, for example rotator.rotation_ABC or scaler.scale_ABC. Any such code will fail to compile until it is updated. The Moving script is getting the same suffix removal, and the two should land together so the project builds. UI button hooks call the public methods, whose names do not change, so they should keep working, but I will check the scene's event bindings once.

A test should pin down that behaviour is unchanged. Clicking an object selects it and disables its collider. Dragging moves it to the surface under the cursor. Releasing the button restores the collider. Turning on rotate mode switches scale mode off, and the reverse. While rotating, the target turns by minus the direction times 0.7 each frame. Scaling applies the slider value to all three axes. It should also confirm in the scene that the rotator and scaler GameObjects are still assigned after the rename.